In PocketController's collision handling, the local variables used to halve a fast-moving ball's velocity have unclear names, including the misspelled "newVElocity". The names should describe what the values actually hold, so the damping logic reads plainly and is easier to maintain.

Inside the collision handler, when the colliding object's Rigidbody velocity has a squared magnitude of at least 0.15, the code reads that velocity into a local, builds a new Vector3 with each component divided by 2, and writes it back. The first local is called newVElocity, which is both misspelled and wrong: it holds the current velocity, not a new one. The second, giveVelocity, says nothing about what the value is. I want to rename them to currentVelocity and halvedVelocity so the intent is clear from the names alone.

This is a pure rename scoped to that if block. The threshold, the per-component halving and the assignment back to the Rigidbody stay exactly as they are. I am leaving the repeated GetComponent calls and the component-wise division alone, so behaviour cannot shift. Because both names are local to the block, nothing else in the file should need to change. A test would only have to confirm that a ball over the threshold still comes out with half its velocity.